Code that uses `Characteristic` has no public, explicit way to make sure the class's static state is set up before it first touches the class. That state includes the shared `EMPTY_UNMODIFIABLE_LIST`. Related classes in the selector, query view and result set packages are gaining the same kind of entry point, and `Characteristic` should match them.

Separately, the explicit `IContext.getSelector()` implementation delegates to a helper with an unclear name. It should plainly return the same selector the class's own `getSelector()` returns, so both paths agree and the code can be read.

`Characteristic` keeps class-wide state in static fields, such as `EMPTY_UNMODIFIABLE_LIST`. How and when that state gets set up needs a look, probably in a static initializer further down the class. Today nothing public lets a caller say "make sure this class is initialized now." A caller can only reach some member and hope the ordering works out. Other classes in the same area are getting a small public static method that does nothing, commented as running the class's static initialization first. `Characteristic` is one of the classes that needs it.

The simplest form is an empty public static method. In C#, calling a static method of a class triggers its static constructor if it has not run yet, so the body can stay empty. Whether this also covers plain field initializers depends on whether the class has an explicit static constructor. Without one, the runtime may run field initializers at another time. I still need to confirm which case `Characteristic` is in before relying on it. I could instead touch a static field or call `staticInit`-style code directly, as some sibling classes seem to have. That would tie callers to internal details, though. An empty public method keeps that hidden and is cheap to call as often as needed.

I am adding two such methods. `initializeClass` is a readable, general name. `ckk` is short and fits the naming the sibling classes use for their own entry points (`hf` on `AttributeContainer`, `cko`, `few` and so on). I do not know for sure which of the two names existing callers expect, so offering both costs nothing. They must stay empty and free of side effects beyond triggering initialization, so repeated calls are harmless. Because `Characteristic` extends `AttributeContainer`, which gets its own `hf`, initializing `Characteristic` should probably initialize the base first as well. The runtime does not handle that ordering.

The second part is the explicit `IContext.getSelector()` implementation. Right now it returns `this.__ndb273c5063fb5e91609ed8f4()`, a helper whose name says nothing about what it does. The blending result set class has the same pattern across many interface methods and is being changed to call the plainly named members. Here I want `IContext.getSelector()` to return `this.getSelector()`. Inside an explicit interface implementation, `this.getSelector()` binds to the class's own accessible `getSelector`, whether declared here or inherited, and not back to the explicit implementation. So this does not recurse.

I still need to check two things. A public `getSelector()` must exist on `Characteristic` or one of its bases, and its return type must convert to `ISelector`. I should also confirm that the unclear helper did nothing beyond returning that same selector. If it added extra behaviour, this change would drop it. Once nothing references the helper, whether it can go is a separate question.

For tests, I would pin down three things. Calling either initializer before any other use leaves `Characteristic`'s static state ready, for example a non-null empty hierarchy list where that applies. Calling the initializers repeatedly has no further effect. For a `Characteristic` instance, calling `getSelector()` through an `IContext` reference returns the same object as calling it directly on the instance.